Local variables in the destructible field's voxel-editing loop break the project's naming conventions. A local carries the underscore prefix reserved for fields, and one expression has a redundant cast. This makes the code misleading to read, because a reader assumes `_currentChunk` is a member. Bring the names and expressions in line with the rest of the codebase without changing behaviour.

In the carve loop of zenvevo_destructibleFieldNew, the chunk fetched from `_chunks[chunk]` is stored in a local called `_currentChunk`. Elsewhere, underscore-prefixed names like `_chunkSize`, `_voxelSize` and `_chunks` mark fields, so the local looks like state on the component. I'll rename it to `currentChunk` and update both uses: the read of `_voxels[x, y, z]` that computes `nearness`, and the `EditVoxel` call. The `forward` bound wraps `Mathf.RoundToInt(radius * 2)` in an `(int)` cast. `RoundToInt` already returns an int, so the cast does nothing and I'll drop it. The arithmetic, the clamping and the `if` condition stay exactly as they are. I'm not touching the odd-looking nearness formula here, because this work is about naming only.

The same cleanup runs through other scripts. There are underscore locals in the camera speed UI and the settings dropdown, and `gameObject`/`gameObject2` in the charge script, where the first local shadows the component's own property. The settings getters that return `new Vector3` from a `Vector2` method should also build a `Vector2`. That conversion only dropped a zero z, so nothing observable changes. The rest of this file probably has similar locals and still needs a look. Nothing here calls for a new test. A check that carving at a fixed point, radius, depth and angle edits the same voxels before and after would confirm the refactor changes no behaviour.